Opening a saved device config file leaves the GPI and GPO counts unread. The code looks only for the VER text under configuration/VDM/VER, and a saved config keeps that text elsewhere. Saved device configs should get their GPI/GPO rows like live device data does.

Right now tempNumGPI and tempNumGPO are both read by calling get_utils.get_lwrpval on the InnerText of configuration/VDM/VER. A saved device config has no such node. It keeps the VER text in device_config/config. So SelectSingleNode returns Nothing, and reading InnerText on it throws before the GPO and GPI initialization runs. The fix is to try VDM/VER first and use device_config/config only when VDM/VER is not there. A null-coalescing If over the two SelectSingleNode calls does this for both lookups. It keeps the path for live data the same and avoids a separate branch for each format.

A file that has neither node will still throw, because If just returns Nothing. I am not adding handling for that case here. The other place in MainForm that reads output_gpis and input_gpos from the same VER node needs the same fallback. Its comment should also be updated to say that only a file with neither node skips the port rows and the template fallback. Tests should cover three inputs: a saved config that has only device_config/config and yields rows from its NGPI/NGPO, a VDM/VER input that works as before, and a file where both nodes are present, in which case VDM/VER wins.